When the player taps the stat button on the inventory card screen, nothing happens. The tap should open the stat distribution panel for the centred card if it has unspent status points. If it has none, it should tell the player there are not enough points.

The inventory card component handles scaling and flipping cards, but it has no handler for the stat button, so the click goes nowhere. The card the player is looking at is identified by CItemManager.centerCardId. Its data lives in CUserData.Instance.aryCardData, which carries StatusPoint. Opening the panel only makes sense when StatusPoint is not zero. Otherwise the panel would show nothing to spend, so in that case I show the "stat_enough_point" image popup with a confirm button.

When there are points, I reuse the existing CCardStatusMng singleton. I activate its game object recursively, then call ContatctCardData with the centre card id so it binds to that card. I keep that method's spelling, since other code calls it.

One thing still needs checking. The lookup goes straight to aryCardData, whereas the server's stat replies update either aryMyCardData or aryCardData. I should confirm that the centre card is always present in aryCardData.

A test should cover both branches. A card with points should open the panel bound to that card. A card with zero points should show the popup and leave the panel inactive.